The legacy HTML insert-type enumeration has `Update` and `BeforeEnd`, which appear to duplicate behaviour already covered by `OuterHtml` and `AddItem`. With two names for the same kind of insertion, callers such as the data table control choose inconsistently, and anyone working on the client-side insertion logic has to support extra modes. We want one name per insertion behaviour: remove the redundant members and move every caller onto the remaining equivalent. Content-page paging, row headers and popup field forms must keep rendering exactly as they do now.

The data table control calls AddHTMLBlock with `LegacyHtmlInsertType.Update` in three places. Two are when a content page is rebuilt from the event payload via CreateContentPage or CreateContentPage1, targeting GetContentPageDivId(dtPO). The third is when the row header table is refilled under "RowHeader_" plus the data table id. `LegacyHtmlInsertType.BeforeEnd` is used in three places to put something into fieldFormId: RegisterFieldForm's popup form, the colour selector and the picture selector. The enum keeps `AddItem`, commented as meant for existing content areas that get new items. I plan to drop `Update = 5` and `BeforeEnd = 6` and use `OuterHtml` and `AddItem` instead.

I could keep the old names as aliases or mark them obsolete. That would leave two spellings in use, and explicit numeric values would still show up in whatever reads them. Deleting them outright means the compiler finds every remaining use, so I will have to fix any other callers in the project before it builds. I still need to look at how the insert type reaches the client. If the numbers 5 or 6 are handled in script or stored anywhere, that handling becomes dead code or needs cleaning up.

The main risk is in meaning. If `Update` replaced only the inner content of the target, then moving to `OuterHtml` replaces the whole element. The new content page and the row header table must then carry the same id themselves, or the next page change or row header refresh will not find its target. I need to check that CreateContentPage, CreateContentPage1 and the row header table output those ids. In the same way, `AddItem` has to append into fieldFormId just as `BeforeEnd` did, including when several popups are registered one after another. The ShowPopupForm script that follows RegisterFieldForm assumes the form is already in place.

A test should page through a data table more than once and check that the content page div is replaced rather than nested, and that its id stays stable. It should do the same for the row header refresh. It should also open the field, colour and picture rule forms and confirm that each one is appended inside the fieldFormId container, and that the popup still shows.